In BotGunner, a local variable named `dir` appears in several weapon-selection and aiming routines, but it holds the distance from the bot to its target, not a direction. Anyone reading the range checks, such as comparing against a missile's `maxLockRange` or against `weaponRange` before firing, can easily take it for a direction vector or angle. The layer mask setup also has a redundant cast on a literal. I want these spots to read clearly for what they are, with no change to how bots pick weapons, aim or decide to shoot.

In BotGunner, three methods declare a float called `dir`. Two are weapon-choosing branches, one of them near the ChooseBeamFrigWeapon dispatch. There `dir` is `Vector3.Distance(transform.position, target.position)` when a target exists and 0 otherwise. It is then compared against the GuidedMissiles `maxLockRange` to decide whether missiles or the pulse cannon are armed. In the aiming routine, `dir` starts at 0.0f and is set to the same distance once a target exists. The fire condition then checks `dir <= weaponRange` together with `lineOfSight`, `angleToGo <= shootingAngle` and `dot > 0`. The same routine also has `targetDir`, `right` and `up`, which really are vectors. A float called `dir` sitting next to them invites misreading, and that is the whole problem.

My plan is to rename every `dir` that holds a distance to `distance`, and make no other edits to those methods. I considered a longer name such as `distanceToTarget`. But `distance` is already clear beside `target` and the range fields, and it keeps the conditions short. I also considered pulling the repeated distance calculation into a helper. That would change structure beyond a naming cleanup, and the aiming routine sets its value under a different branch, so I leave it alone. Separately, `layerMask = (1 << (int) 8)` casts an int literal to int, which does nothing. I drop the cast so it reads `1 << 8`. The following `~layerMask` inversion stays exactly as it is.

Each `dir` is a method-local, so renaming it touches only its own method. Each declaration and every later read in that method has to change together, or the code will not compile. In the aiming method, the assignment inside the target branch and the read in the firing condition both need updating. I should also check whether a field or parameter called `distance` already exists in the class. If a field does, the new local would shadow it; that would not break these methods, but it could confuse readers.

Behaviour must not change. When there is no target, the distance stays 0, so missiles stay armed at Start as the comments say. The comparisons keep their exact operators: `>` against `maxLockRange` and `<=` against `weaponRange`. A test, or a quick play check, should confirm a few things. A bot beyond `maxLockRange` switches to the pulse cannon with a `weaponRange` of 1200. A bot inside that range keeps missiles. The gunner fires only within `weaponRange` and the shooting angle. The layer mask still ignores layer 8 and sees every other layer.